The training colour property still uses the old names for the SP cell effect and the SP param type. These no longer match the current enum members, so SP charas may not be recognised. SP cells should always get colour None, and other cells should keep the batter's colour.

Right now the getter treats a training master as an SP chara when SugorokuCellEffectType1 equals SCEL_UP_PARAM_SP. In that case it picks PT_SP as the param type and returns ParamColorType.NONE. Otherwise it returns BatterParamType.GetParamColorType(). The enum members referenced elsewhere are being renamed across the project, so these two names probably no longer line up. I'll detect SP charas through the ADD_ALL_PARAM cell effect and use PARAM_TYPE.NONE as their param type. The ternary that forces colour NONE for SP stays as it is, so the SP param type never reaches GetParamColorType. That matters because GetParamColorType derives the colour from GetIndex() + 1, so leaning on the NONE mapping alone would be fragile. I'll also update the comment to match.

A test should check that an ADD_ALL_PARAM cell gives ParamColorType.NONE. It should also check that any other cell effect gives the colour of its BatterParamType.